The combo counter on the game screen never follows the player's combo. ComboViewer draws whatever is already in its `no` field, and nothing feeds it the running combo. Hitting notes in a row should show the current combo, and a miss should reset it.

ComboViewer's update routine copies `no` into `temp`. It then loops over MAX_DIGIT places to pick a digit sprite and a position for each child, with child 0 holding the ones digit. Nothing in this routine ever writes `no`, so the display shows a stale or default value instead of the live combo. The running count is kept in ScorePool.nowCombo. The simplest fix is to read that value into `no` at the top of each refresh, before it is copied into `temp`. The existing digit logic then stays as it is. I prefer pulling the value here over having ScorePool push into the viewer, because it keeps ScorePool free of view references.

What still needs a look is the rule for when the digits become visible or hidden, since the combo should probably only show from a few hits in a row. That logic sits in code I am not changing here. The header comment also needs updating to say the value comes from ScorePool.nowCombo.

Tests should pin down three things. After three consecutive hits, child 0 shows the sprite "3" at the expected alpha. After a miss brings the combo back to 0, the digits fade out. Values such as 5, 42 and 105 place each digit sprite correctly.